When a level starts, figures whose names were used in an earlier level keep the old level's rotation, because stored rotations are never reset between levels. Each level's figures should take that level's own rotation, so the layout appears as it was designed.

Today MainGame clears GameManager.instance.allObjectsPositions when it rebuilds a level's layout. It does not clear allObjectsRotations, and the comment there says so outright: an old rotation stays for any reused name. Figure names such as "L" probably recur across level prefabs, so the pose from a previously visited level wins over the new prefab's rotation. The simplest fix is to clear the rotations dictionary next to the positions one, in the same place, and to update the comment. That is better than overwriting entries one name at a time, because a stale entry could survive for a name the new level never writes.

The LevelTests J2 test should cover this. Before loading, it sets the "L" child of the Levels/figures0000 prefab to a Y rotation of 90 degrees. It then selects level 1 and goes back to the previous level. Finally it asserts that allObjectsRotations["L"].eulerAngles.y is 90 within three decimal places, next to the existing position check. One caveat: the test changes the loaded prefab asset in place, which may leak into later tests, so that needs a look.